Adjustment names are looked up in several different places: some code uses the audiology names class, some uses the instrument-definition constants, and some passes the names of adjustment classes to nameof. The shared name list in the instrument namespace is missing several names that the instrument code needs, including the loud and soft music gains, the music MECO flag, the band, and the power-on and shutdown tone levels. All callers should use one complete set of names so that lookups stay consistent.

The constants class in Zenrovio.Hia.Audiology.Instrument holds string names such as IncludeLastMemoryInRotation, RemoteControlSpecialFeature and SelfDiagEnable. It has no entries for Band, GLoud, GSoft, MusicMECOEnabled, PowerOnBeepTonesLevel or ShutdownToneLevel. Because of that, the music adaptation code in the HIA memory adjustments still looks up the MECO flag and the per-channel loud and soft gains through AudiologyAdjustmentNames. Other HIA code uses InstrumentDefinitionAdjustmentsConstants, or nameof on adjustment class names. The dictionaries are keyed by plain strings, so any mismatch fails quietly: the indexer returns null and the code simply skips. For example, the memory path returns early when meco is null, and the loud and soft targets are left unset.

I am adding the missing names as string constants whose values equal their identifiers. I keep them in the existing ordinal sort order, so GLoud and GSoft come before GestureTx. With these in place, callers can move off the older classes. The values must be identical to the keys the instrument definitions register. The nameof rewrites also depend on the referenced member having exactly the same name as the old class. Otherwise the lookup key changes without any warning.

There is still work in other files. The beep-tone level rules probably want PowerOnBeepTonesLevel and ShutdownToneLevel, and the users of Band still need a look. I also need to check whether the old name classes can be retired or must stay for compatibility.

A test should check that each new constant's value matches its name. It should also check that music adaptation still finds the MECO flag and the loud and soft channel adjustments, and sets their gain targets.